Today a gyro's resting drift is only taken off if the user runs the calibration on the pad page. A pad that is never calibrated there keeps its drift, so the aim creeps. I want the app to calibrate each gyro by itself. Once a device on a created slot has sat still for the calibration period, its offset should be kept exactly as a manual calibration keeps it, and this should happen once per device and slot. It must not interfere with a manual calibration the user has just done. After the pad page resets the calibration, the automatic one should be free to run again at once.

Right now the resting offset is measured only inside `GryoCalibration.CalibrateRig`. It loops for the calibration period, never less than a second, and sleeps between samples. It tracks each axis's min, max and sum in degrees per second, refuses when an axis spread exceeds the dead zone (or `DefaultRestDegPerSec`), and writes the mean into `GyroRealWorldCalibration`. That only runs when the pad page asks. `InputService` already has `GyroAutoCalibrationQuietUntilUtc` and `RequestGyroAutoCalibration`, but nothing consumes the quiet time to calibrate, so a device the user never calibrates keeps its drift.

I don't want a second blocking loop on a background thread per device. Instead I'll lift the min/max/sum bookkeeping into a small `RestWindow` class with `Add`, `Moved` and `Keep`. `CalibrateRig` keeps its blocking shape on top of it. A new `StepGyroAutoCalibration`, called at the end of the pump tick after `SyncSlotStates`, feeds one sample per tick into a per-(device, slot) window. That way manual and automatic agree exactly on what "rested" means and on the format of the stored offset, and the automatic path never blocks the pump.

The edge cases are these. While the quiet time is running, every watch is dropped, so nothing half-measured leaks past a manual calibration. Only settings with `MapTo` in range whose slot is created are considered, and only devices whose discovery entry has a gyro and that have a state. A move past the dead zone throws the watch away, so the watch starts afresh. When the period elapses without a move, the offset is kept and the pair is latched in `_gyroAutoCalibrated`, so it does not recalibrate forever. The settings list is snapshotted under the `UserSettings` lock before the loop.

The test has to change with it. The automatic step runs on the pump, so the `Yaw` helper now pumps after each sample instead of each wait lambda doing it. `GyroCalibrationPeriod` becomes 0.1 for the whole test and is restored to 4.0 in the outer finally, because the automatic path reads the period directly. The manual path still clamps it to at least a second.

The test should pin down several things. After arming the cooldown, as a manual calibration would, about thirty resting samples leave `GyroRealWorldCalibration` null. The pad page's calibration then succeeds and stores "0,1.5,0". After `ResetCalibration`, clearing the latch and requesting the automatic calibration, the same "0,1.5,0" comes back from the automatic path alone. Finally, with the dead zone at zero, 37.5 °/s still yields a right-stick X of 3277, which shows the offset is really subtracted. Whether the cooldown-arming and latch-clearing hooks the test uses already exist or still need adding is something I need to check.